The embedded browser preview refreshes the start page at most once after it first loads, so later changes never show up. It should keep refreshing every three seconds while it is still on the start URL, and it must stop cleanly when the editor is force-closed.

Right now TimerTick stops the timer on each tick and, according to its comment, starts it again only while no page has loaded yet. Once a page is up, one refresh happens and the timer stays stopped, so the preview goes stale. I still want the timer stopped while a tick runs, so a slow refresh cannot overlap the next tick. I'll restart it at the end of the tick, after the check that the path and query still match curUrl. The refresh then repeats, and a page the user navigated to is still left alone. The timer keeps ticking in that case, so refresh resumes if the user comes back to the start URL. I'll update the summary comment to match.

Because the timer now runs for good, the forced close path has to stop it before it disposes _browser and calls StopApeDebugger. Otherwise a later tick would read _browser.Url on a disposed control. A test should check three things: refreshes keep coming while the browser stays on the start URL, no refresh happens once the user has navigated elsewhere, and no tick fires after a forced close.